When a location is opened in the Android maps app, the label in brackets breaks or comes out wrong if the description contains characters such as spaces, ampersands, commas, brackets or non-ASCII letters. The map should show the full description as the label, whatever text it contains.

The method formats latitude and longitude with the invariant culture, which keeps the decimal separator a dot. It builds a geo URI of the form "geo:0,0?q=lat,lon(description)" and passes it to Android.Net.Uri.Parse, then starts an ActionView intent. The description goes into the query raw. Characters such as "&", "#", "?", "(" or ")" can end the query or the label early, and spaces or non-ASCII text may not come through to the maps app. I will run the description through System.Uri.EscapeDataString so the label is percent-encoded and the map app decodes it back.

I could escape only a few known characters, or build the URI with Android's Uri.Builder. EscapeDataString covers every reserved character in one call and keeps the existing string format. The coordinates need no escaping. A null description would now throw, so I should check whether callers can pass null. A test should pin down that a description containing spaces, "&" and brackets produces a query with those characters percent-encoded, and that lat comes before lon.